The second parameter of `AddVariableAndDataSnapshot` is named `obj`. The name says nothing about its role. It is the value a variable starts with, which goes both into `m_Variables` and, copied when it is a float array, into the data snapshot. Give it a descriptive name so readers and callers see its meaning at a glance. Behaviour must stay exactly the same.

The method adds `name` and the passed value to `m_Variables`, then records a snapshot of the same value in `m_parameterDataSnapshot`. When the value's exact type is `float[]`, it allocates a new array of the same length and copies into it with `System.Array.Copy`, so later in-place edits to the live array don't leak into the snapshot. Any other value is stored as is. Then it adds the name to the DL and/or UL lists according to `isDL` and `isUL`. The parameter is called `obj`, which hides that callers pass the variable's default. I'll rename it to `defaultValue`. That name matches how the summary describes the call sites and makes the copy logic read naturally.

This is a pure rename inside one private method. Every use of the parameter has to change together: the `m_Variables.Add`, the type test, both casts in the clone branch, and the plain `Add` in the else branch. Callers pass the argument by position, so they probably need no edit. I should still check for any named-argument use of `obj`. Nothing else changes: the exact-type check, the copy length, the duplicate-key throw before any snapshot entry is made, and the DL/UL handling. Existing tests should pass unchanged. It's worth confirming that a snapshot taken from a `float[]` default stays unaffected after the live array is modified.